The OV-pas overview page's sticky footer uses a button layout that no longer matches the design system's footer layouts. The page only has one action, paying, so the footer should show just that single primary button. This keeps the page consistent with the other modal wizard pages.

Today the page builds a StickyButtonsFooter and sets ButtonLayoutProperty to FooterButtonLayout.StackedInverted. It binds only the primary button's text to PayButtonText and its command to ActionOvPasPay, and uses a custom message type. The footer layout enum now lists Empty, PrimaryButtonOnly, Horizontal, Vertical and so on. StackedInverted is probably one of the older names being retired, just as the other pages are moving off Full and OneButtonRegular. A stacked layout also suggests a second button that this page never configures.

I'll set the layout to PrimaryButtonOnly, because it is exactly what the page needs. The enum also gains Single as an alias for the same value, but I prefer the canonical name. I still need to check the rest of the footer setup for any secondary-button bindings that would now be ignored. A test should pin down that the footer's ButtonLayout is PrimaryButtonOnly and that the pay button keeps its text and command bindings.